A rider in minigame 2 who crouches with a downward swipe can still be killed by an obstacle hanging over the road, even though crouching should let them pass under it. Crouching must clear overhead obstacles reliably, or sliding under them is not a usable move.

In Obstacle, the bounds calculation scales the box size by the transform's localScale to get the half extents. It then adds box.center to the position without scaling it. For an obstacle whose collider center is offset and whose transform is scaled, the computed box sits in the wrong place. The offset is off by the scale factor, so a hanging box can be placed low enough to overlap a crouched rider. With a scale of one, or a center at zero, the two ways of computing it agree, which probably explains why most obstacles behave.

I scale the center component-wise, the same way as the size, and build min and max from that center. I keep the manual calculation rather than switching to the collider's own bounds, so it stays consistent with how the half extents are already derived. Rotation is still not considered. To cover the case, I add a test to InputTests. It starts minigame 2 and crouches the first player. It takes an obstacle from the track list and gives its box a center of 1.4 and a unit size, so it hangs over the road. It places the obstacle two units ahead of the rider and runs for 0.3 seconds. The test then asserts that the rider is alive and more than one unit past the obstacle.